The context menu client keeps each menu icon file locked for as long as its menu item lives, so icon files can't be replaced or deleted while the menu is around. Icons should still show, but the files should be released right after loading. Separately, creating the service client from several menu instances should be serialized.

Right now, when a box item has an IconPath, I assign a new System.Drawing.Bitmap built from that path straight to formsItem.Image. A Bitmap constructed from a file path keeps the file open for the bitmap's lifetime, so the icon stays locked as long as the menu item holds it. I'll load the file into a temporary bitmap inside a using block and give the item a copy made from it. The copy doesn't depend on the file, and disposing the temporary closes it. That's simpler than reading the file into a stream myself, where I'd have to keep the stream alive. A missing or unreadable icon still throws inside the existing try, and the catch only logs it, so the item is still added without an image.

The lock object _ContextMenuServiceClientCreationLock is an instance field. A lock per instance doesn't serialize anything across the separate GardaRixClient instances the shell probably creates, so I'm making it static. The code that takes this lock still needs a look to confirm it guards shared state. A test should load an icon, build the menu item, and then check that the icon file can be overwritten or deleted while the item still has its image.